Two events in the game happen with no notice to the player. When a customer tries on a uniform and changes job, nothing says so. When a clothing rack finishes being built or reinforced, it quietly switches back to normal. The player should be told in both cases, so they can see the job change and what the rack has become.

Today the job-change branch sets chara_.job_ and refreshes bodyUpper_ and bodyLower_ from GetBodyUpper(true) and GetBodyLower(true), then returns true with no message. The build branch increments dstChip_.buildValue_. Once IsBuildFinish() is true it calls ChangeState(STATE_NORMAL) and FinishWork(), and that is the end of it. I will push a form.SubForm onto FormManager in both places: TYPE_CHANGE_JOB carrying chara_, and TYPE_BUILD_RACK carrying the chip and this human. That reuses the existing modal-form path and needs no new popup mechanism. FinishWork probably clears dstChip_, so I will save it in a local before the state change. I will only announce the build when chip.cloth_ is non-null, so the notice fires only for racks and not for other built objects.

The SubForm types, their text and the two-page rack display still need to be built in SubForm. Tests should check that "棚完成" appears and then "集客", and that control returns to frmGame_. They should also check that "転職" and "Cook" appear when a customer takes on the uniform. Existing tests that build a rack now have to close the new popup before they continue.